On the Radfrac packing-rating setup form, the second tab's completeness check looks at the wrong data path for the stichlmair entry. So the tab reports its complete or incomplete state incorrectly. The check should follow the actual stichlmair data the tab edits.

The tab2_var property registers a CxvTabItemProperty whose CompleteDataPaths list decides when the tab counts as complete. Its last entry is "@STICR". The tab's visibility hangs off "@main.CC Nodes.GEPRSTICHLM.@id", and its entered-data path is "@UENTPRSTCH". Both point at a stichlmair-named node, so "@STICR" looks like a truncated or wrong key. It probably never resolves, which would leave the tab's completion status stuck or wrong. The fix is to point that entry at "@STICHLMR", in line with the other stichlmair names. The other four paths and the visibility condition stay as they are.

I change only that one string rather than reworking the list. I should still confirm that "@STICHLMR" is the key the model actually exposes and that nothing else refers to "@STICR". A check should show the tab going from incomplete to complete once the stichlmair values are entered.